The code that lists, searches and deletes the saved ".pro" parameter files uses local variables with meaningless names, such as text, text2, num, array and fileInfo2. A reader has to trace each one to learn what it holds, whether a folder path, the search string, a grid row counter or the selected cells. The comments also refer to these names. I want the locals in product listing, search and delete to have names that say what they hold, with comments to match. The grid must list, filter and delete files exactly as it does today.

Three places work with the Parameters folder. ProductInit builds the folder path, reads the files and fills ProcessingGridView. Each file whose name contains ".pro" after the first character and ends with ".pro" gets a row, shown without its last four characters and with its creation time. BSearch_Click does the same job with a filter: if the trimmed search box text is not empty, it keeps only names that contain that text. The delete handler copies the grid's selected cells into an array and walks them. None of these has a bug I need to fix. The difficulty is reading them. The folder path is called text in one method and text2 in another, the search string is also called text, the row counter is num, and both the file list and the selected cells are called array.

The names don't say what the variables hold, and the same name means different things from one method to the next. That makes small, local edits risky. For example, the comment in ProductInit says "num is the index of the row just added", which is only clear once you already know what num is. I will rename by role. The folder path becomes folderPath in both methods. The search string becomes searchText. The counter becomes row, because it is used as the index into ProcessingGridView.Rows. The file list becomes files, which matches the name ProductInit already uses for its own list. The selected cell copy becomes selectedCells. The comment in ProductInit changes to say row instead of num.

I am tempted to do more. BSearch_Click repeats the ProductInit listing loop nearly line for line, and it could become a shared helper that takes an optional filter. It also calls ProcessingGridView.Rows.Clear a second time when the search text is empty. I will leave both alone here. Merging the two methods would change the structure and mix a behaviour-sensitive change into what should be a purely mechanical one. Keeping this to renames means every line can be checked with nothing more than "same logic, new name".

One detail needs care. In BSearch_Click the second loop's variable fileInfo2 becomes fileInfo, the same name as the loop variable in the filtered branch. The first foreach sits inside the if block that ends with return, and the second foreach comes after that block, so the two are sibling scopes. C# allows the same name in both, but I will confirm that it compiles. The shared row counter keeps its current meaning: it starts at 0 and is only advanced by whichever branch runs. The filtered branch returns, so the unfiltered loop still starts from 0 as it does today.

Because these are private locals, nothing outside these methods refers to them, and I don't expect any other file to need changes. I should still search the class for any leftover use of the old names and check that no field shares one of the new names, such as files or row, which would cause shadowing. The lines inside the delete loop keep their own names, dataGridViewCell and the cell-to-file logic, and stay as they are.

A test should pin down that behaviour is unchanged. With a folder containing names like "BoardA.pro", ".pro" and "notes.txt", ProductInit should list only "BoardA", with the file's creation time, in consecutive rows starting at 0. A search with non-matching text should leave the grid empty. An empty search should list the same rows as ProductInit. Deleting several selected cells in one row should still remove that file without error.